The utility library and the stock tables have been renamed from the Garletor prefix to Sdl. The namespaces are now SdlUtils and SdlUtils.Structs, the cache and account helpers are SdlCache and SdlAccount, and the tables are SdlGoodsReturnedDetail, SdlGoodsReceivedHeader and similar. The goods-returned report still refers to the old names. It will not build against the renamed library, and its SQL would query tables that no longer exist under those names. The report must compile and produce the same goods-returned output as before against the new names.

Today this report imports GarletorUtils and GarletorUtils.Structs. It calls GarletorCache to get the shared accounts table name, the active venue's currency symbol, storage area names, user display names, products, fractional stock units, measurement strings, the currency list and currency codes. It calls GarletorAccount.GetName for the supplier. Its two SQL statements read from GarletorGoodsReturnedDetail, with the first one left-joining GarletorGoodsReceivedHeader. The logic itself is fine. Only the names are stale, because the library and tables have moved to the Sdl prefix. The sibling income and stock reports are getting the same treatment, which confirms the new names: SdlUtils and SdlGoods… tables.

The cause is a pure rename, so the fix is a mechanical rename as well. The using directives become SdlUtils and SdlUtils.Structs. Every GarletorCache call becomes SdlCache, GarletorAccount becomes SdlAccount, and the table names in the SQL strings get the Sdl prefix. I could add using aliases, or keep a thin compatibility shim named Garletor* in the library. That would only hide the old name and leave the SQL table names inconsistent, since SQL strings cannot be aliased from C#. A direct rename keeps this file in line with the other reports being updated.

Some names must stay as they are. SdhProduct keeps its Sdh prefix. It is a different prefix, and I assume it still resolves through the new Structs namespace, but that needs a look. The "SdAccounts" key passed to GetSharedTableName is unchanged. So are the column names, the aliases grd and grh, the parameter names @StartDate and @EndDate, the GROUP BY and ORDER BY clauses, and the dr[n] column indices. The report code depends on those positions, so the select lists must keep their column order exactly.

There are edge cases within the SQL strings. The second query builds " FROM SdlGoodsReturnedDetail grd" by concatenating strings. I need to keep its leading space and the space before WHERE, or the text will run together. The first query's join text keeps its trailing spaces for the same reason. Casing matters too. The sibling files use SdlGoodsReceivedheader with a lowercase h while this file uses SdlGoodsReceivedHeader. On a case-insensitive SQL Server collation that is harmless, but it is worth confirming. I am also assuming that SdlCache exposes the same members with the same signatures, including the ref parameters on doStockProductFractionUnits, and that CurrencyCodes.CurrCodes carried over unchanged. I should check that in the library rather than assume it.

Beyond this file, every other consumer of GarletorUtils needs the same rename, including the income analysis and stock-on-hand reports. The database itself must have its tables renamed, presumably through a migration. That is outside this code and needs confirming. A project-wide search for "Garletor" after the change should come back empty, or contain only deliberate leftovers.

A test should pin down that the report builds, and that for a fixed date range and employee filter it produces the same workbook contents as before the rename. That covers the header rows with supplier name, storage area and receiving user, the currency symbol fallback to the active venue, and the product detail rows with fractional units. A smoke run against a database with the Sdl tables would catch any table name left behind in the SQL strings.